In the knight's and the player's nearest-collider searches, the variable holding the best distance is named as if it were a plain distance, even though it stores a squared one. The loop variable is also named for "stop" colliders, not general targets. I want names that match what the values hold, so readers don't misjudge the comparisons.

In the KnightController search, each candidate from circleCastResults gets a squared distance, distanceSqr. This is compared with resultDistance, and if a Physics2D.Raycast over the real distance finds nothing in between, resultDistance is set to distanceSqr. So resultDistance always holds a squared value, and the comparison is correct, but the name suggests otherwise. Someone could easily compare it with the square-rooted distance, or reuse it as a real distance. The loop variable targetStopCollider also names a narrower kind of object than the generic hits this loop ranks. I am renaming both to resultDistanceSqr and targetCollider rather than switching to real distances, since avoiding the square root per candidate is deliberate, as the comment says.

PlayerController has the same pattern with the same names, without the line-of-sight check, so it gets the same renames to stay consistent. Behaviour stays exactly the same. Any test should only confirm that the nearest visible collider is still chosen.